When an item is passed in whose Index has no preset, the stored line-property list keeps a reference to the caller's own object. Later edits the caller makes to that item then silently change the stored configuration. The stored entry should be independent of the caller's object, so outside edits leave it untouched.

In this loop, each incoming item is matched against LinePropertyConfigs by Index. When Find returns null, the code calls LinePropertyConfigs.Add(item). The list then holds the exact instance the caller passed, so any later change the caller makes to that item's IsChecked, Scale, Brushkey, Opacity or Content shows up in the list with no warning. The comment above the branch even says so. The else branch, which handles a matching preset, is unaffected by this.

The fix is to append a fresh LinePropertyConfig and copy Index, IsChecked, Scale, Brushkey, Opacity and Content from the item. I'm writing the copy inline rather than adding a clone helper so the change stays small. I need to check that these six are all the fields the type has, because any field left out would be dropped from the copy. The comment changes to say the entry is a copy. The part about appending past 20 entries causing a rebuild of the defaults still holds. A test should add an item with an unmatched Index, then change the original item, and assert that the stored entry keeps the old values and is a different instance.